The insert methods in the data-access classes store the new row's id in a local variable misspelled as "InsertetdId". The typo makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

In InsertNoSefareshCustomerByVisitor, a local Int32 named InsertetdId starts at its default value. It is then assigned from con.QuerySingle<Int32> with the scope_identity() result of the insert, and returned. The name is a plain misspelling of "InsertedId". The same misspelling appears in sibling methods such as InsertNovisitCustomerByVisitor and the Havaleh InsertFromAndroid, so the fix should cover them too. Renaming only here would leave the codebase inconsistent.

The rename is local to each method. It touches the declaration, the assignment from QuerySingle and the return statement, and nothing else. Because the variable is not a parameter, field or public member, callers are unaffected and the SQL and the mapped parameters stay exactly as they are. The one risk is missing an occurrence, which would fail to compile rather than fail silently. A solution-wide search for "InsertetdId" should come back empty afterwards. No new tests are needed beyond the build passing and existing insert paths still returning the new id.